Reading Int64 columns through the record's IDataRecord interface fails when the stored value is a long. GetOrdinal quietly returns the last ordinal, or -1 on an empty record, for unknown names. Both should behave as IDataRecord callers expect: long values read correctly, and unknown names fail loudly.

Right now GetInt64 applies an explicit int cast to the indexer result for the field's name. A column that actually stores a long throws there, and even a successful read is capped at int range. I will take the raw object from the indexer's GetValue and pass it to Convert.ToInt64. That widens both boxed ints and longs. I prefer it to adding a long cast, which would then break the columns that hold ints. Values beyond int range are the case the tests most need to cover.

GetOrdinal walks the fields, increments index, and breaks on an exact DbFieldName match. When nothing matches, it falls through and returns the last index. An empty list returns the starting value, which the doc comment says is -1. A caller cannot tell either of these from a real hit. I will return inside the loop on a match and throw IndexOutOfRangeException(name) after the loop, which is what the IDataRecord contract expects. Matching stays case-sensitive. I will rewrite the doc comment to match. Callers that probably depended on -1 or on the last ordinal still need a look. Tests should pin down the first and last matches, a missing name, an empty field list, and a name differing only in case.